When a database call fails, the inventory screens retry recursively. Two things go wrong. An update or insert that already ran can be executed again on retry, which duplicates writes. And when the retries run out, the connection is left open. A failed write should not repeat once it has reached the database, and connections should always be released.

In this file, the catch blocks retry the whole method and increment Common_Data.RetryCnt until it passes 10. In the update path, cmd.ExecuteReader() can succeed and something afterwards can still throw, such as LogActivity.Log. The catch then treats this as a database failure and reruns the update. I'll set a local updated flag right after ExecuteReader. The catch then takes the give-up branch when RetryCnt is past 10 or the flag is set, so a finished write is never resent. I prefer a flag to moving the logging outside the try, because the success alert and logging stay where they are.

In the earlier catch, the give-up branch never closes conn, and only the retry branch does, so the connection leaks. I'll close it there too. The same pattern needs fixing in the sibling pages, and list-loading retries there should drop partial rows. A test should force an exception after ExecuteReader and check that exactly one update happens. It should also check that the connection ends up closed after RetryCnt passes 10.